When dragging a unit card, the link highlight is decided from the character's general stats, not the stats for the card's own level. Cards whose linkability differs by level can highlight wrongly. The highlight should follow the dragged card's level.

Today, when a character card drag starts, the code asks `CharacterManager.GetCharacterStats(_draggedCardCharacterType)` for `CanBeLinked`. If that is true, it tints eligible living player characters with `characterHighlightColorLink`. Stats are now kept per level; the squad data holds a list of character stats per level, and the comment here already speaks of a level stat with a `LinkParent`. So a type-only lookup can answer for the wrong level. The dragged card already carries its level through `_draggedCardSelectionButton._card.Level`, so I pass that into the lookup instead of deriving a level some other way.

The `GetCharacterStats` overload that takes a level, and how it handles a level outside the card's range, still need a check. Other callers of the type-only form probably need the same update.

In this class I also declare the public `RangeIndicatorPrefab` and private references for the spawn indicator model, particle and range indicator. `SpawnIndicatorParticle` is assigned in this method.

A test should pin down that a card is linkable at one level and not at another, and that the green highlight appears only for the linkable level.